When a DBC file declares the J1939 protocol, the CAN database importer still offers only free-running and imports everything as plain CAN messages. The only J1939 trace is a flag on the free-running protocol. Users want to import such a file as J1939, so that each message carries its parameter group number and each signal carries the SPN from the file's attributes. This matters so that J1939 tooling can use them directly.

At the moment, PrescanFile sets AvailableProtocols to FreeRunning alone. Import reads the "ProtocolType" attribute on its own and uses it only to set IsJ1939 on the free-running protocol. The ECU is always created for FreeRunning, whatever protocol the caller selects. I'll let the prescan add J1939 to AvailableProtocols when "ProtocolType" equals "J1939", compared case-insensitively. Import then derives its j1939 flag from AvailableProtocols, so the two cannot disagree.

In Import, the ECU is created for the selected protocol and falls back to FreeRunning when nothing is selected. The free-running protocol is built only when no protocol is selected or when FreeRunning is part of the selection. A J1939 protocol comes from the factory only when J1939 is both selected and available. It gets the baudrate, and each message goes through a J1939-specific import. That new ImportJ1939Message still has to be written: it maps the extended CAN ID to a PGN and reads each signal's "SPN" attribute.

My test writes a minimal truck DBC with ID 2364539904 and SPN 190, prescans it, and imports with J1939 selected. It then pins down four things: the available protocols are FreeRunning plus J1939; the ECU has exactly one J1939 protocol, with no free-running one beside it; the PGN is 0xF004; and the signal's SPN is 190.